In the layer-removal code of StackupDataModel, the locals that hold the result of RemoveIfUnused for the layer and its symmetric mirror are named `lid` and `ok`. These names say nothing about what they mean, and that makes the transmission-line cleanup hard to follow. Give them descriptive names and leave the behaviour as it is.

When a layer is removed, the method calls RemoveIfUnused for the surface finish layer, the layer itself, the symmetric surface finish and the symmetric layer. It keeps two of those boolean results, and they decide whether TransmissionLines entries tied to each layer are dropped. Right now they are called `lid`, which reads like a layer id even though it is a bool, and `ok`, which could mean anything. The comment just above says transmission lines are dropped only for layers that were actually removed. So I want names that say exactly that: `layerRemoved` and `symmetricLayerRemoved`.

This is a pure rename. The symmetric flag still starts at false and is set only when symmetricLayerId is non-null. Both RemoveAll predicates stay the same. Nothing outside the method sees these locals. Related files get similar renames of opaque names like `elibLayer`, `estIndex` and `indx`, for consistency. No new test is needed. The existing tests for layer removal, with and without a symmetric mirror, should still pass unchanged.